The send-status codes for invoices and waybills are written as bare numbers: 16 means the document reached the e-invoice environment, and 32 means sending failed. Readers must guess what these numbers mean, and a typo would go unnoticed. The statuses should be named and shared everywhere they are set.

Right now this waybill-recording path sets Gonderilme_Durum_Kodu to 16 next to the "Sorgulanmayı Bekliyor" description. The invoice-tracking builders and the eIrsaliye sender do the same. The error handlers in Tools write 32 beside the exception message. One comment even has to explain that code 32 is the failure state. Since the same two literals are repeated across many files, a named type is the natural place for their meaning. I'll use an enum, GonderilmeDurumKodu, with EFaturaOrtamiGonderimBasarili and GonderimHatasi, and cast it to int where the value is assigned. Changing the column type would ripple into the entity model and the database, so the column stays an int.

The enum members must keep exactly the values 16 and 32. Stored rows and anything that queries by these numbers probably still rely on them, so that needs checking. Every assignment site has to switch over together: the invoice builders, the waybill builder, the sender, and all four error handlers. A test should pin the numeric value of each enum member, so a later reorder or renumbering cannot silently change what is persisted.